The agencies lookup for a user returns only a bare list of agencies. The app also needs the broker the user belongs to, meaning its broker id and Orion broker id, alongside the agencies. The call should return that fuller broker information, and the integration test should check it.

Right now GetAgenciesByUserId in AgencyClient parses the response as a List<AgencyModel>. It returns an empty list when the status isn't OK, when parsing fails, or when an exception is thrown. The API now returns a broker object wrapping the agencies (and licenses, per the doc comment), so a list parse won't fit. I'll make the method return BrokerModel and parse into it. On failure it returns an empty BrokerModel rather than null, which keeps the no-null contract. Keeping the method name avoids churn for callers, though it now reads a bit loosely.

Every caller that treated the result as a list has to move to BrokerAgencies; I'll need to look for those. On the failure path, callers probably need BrokerAgencies to be non-null on an empty BrokerModel. The test for user 101 should pin the broker ids (11, 7001) as a tuple and keep checking the two agency names in order through BrokerAgencies.